Exporting a mailbox to individual files loses mail. When two or more messages in a folder share a subject, only one file survives, because each export writes to the same name. A message with no subject at all is not exported. Every message should produce its own file in MSG, EML, EMLX and HTML exports, and contacts and calendar items too. A repeated name should get a " (n)" suffix before the extension, the way a new mailbox file already does when one exists. Users running a backup need every message, not most of them.

Each export loop does the same thing for each message. It calls `ExtractMessage` and builds a file name from `message.Subject`, running it through a chain of `Replace` calls with string-table entries. It then saves to `urlPath` plus a table piece, that cleaned subject, and a trailing table piece. The pattern appears in the MSG/contact/calendar branch, the EML branch, a second EML path that builds `text6` and uses it again after saving, EMLX, and HTML. Nothing in the name depends on anything except the subject.

That causes two failures. If `Subject` is null, the first `Replace` throws. The loops wrap extraction in try/catch, so the message is probably just skipped, with nothing to say so. If two messages clean to the same subject, the second `Save` writes to the same path as the first, and probably replaces it. Either way the folder ends up with fewer files than messages.

For the null case I want the subject treated as empty, so the `Replace` chain runs on "" instead of throwing. I won't skip the message or invent a placeholder name. An empty subject then collides with other empty subjects, and the same numbering rule covers it. For collisions, `getPSTPath` already loops on `File.Exists` and appends " (i)" to "Mailbox". I'll pull that loop out into a static `UniquePath(path)` helper. It takes a full path and, while a file exists there, rebuilds it from the original's directory, name without extension, " (i)" and extension. `getPSTPath` becomes a call to it. I prefer this over keeping a per-folder dictionary of used names. It also avoids a file already left in the output folder by an earlier export, and it reuses naming users already see for the .pst. Adding a message ID or index to every name would change names even when nothing collides, which is worse for people browsing the output.

Every place that saves a per-message file has to go through the helper: contact and calendar saves as well as mail, and all of the EML, EMLX and HTML branches. In the `text6` branch the unique path has to be computed once and stored, because the same variable is used again after the save. Calling the helper a second time there would point at a different file. The MBOX export writes one file per folder, so its collisions are a separate matter. I'll leave that path alone apart from checking that its message count still holds.

There are edge cases. `UniquePath` only checks the disk, so it works because saves happen one after another, each file existing before the next name is picked. I still need to check that the numbering behaves when the subject is empty and the name is only the trailing piece. The cleaning chain only replaces the table characters it already does, and I'm not widening that here. A subject that ends in a dot would not change what the helper treats as the extension, since the trailing piece comes after it.

A test should build a folder with two mails both titled "Same" and one whose subject element is removed. It should export to MSG, EML, EMLX and HTML and assert three files in each output folder. It should also export MBOX and assert three "From - " separator lines. The existing MBOX test can export EML and then MBOX into the same output. It should check that both the three .eml files and "Sub.mbox" are there, filtering the directory listings by extension now that both exports share the folder.